Each test class carries its own private copy of the boot-to-stage routine: reset, a returning player's save, a guest login, waiting for the chapter map, loading a stage, then starting it. The copies have drifted. One forces the in-game flag off, another waits a fixed 0.2 s, one clamps progress and one does not, and only one skips the story card. Each file also repeats the same usings. I want one shared, consistent way to reach the login page, the menu, a loaded stage and a started stage, so that the event and talk tests don't keep their own version.

Today this talks-and-events test class defines two private helpers. ToStage resets the world with an optional prefs file and marks the opening as seen. It raises Story1ProgressID and ProgressChapterID to at least the stage with Math.Max and sets NowChapterID. Then it boots, clicks BtnGuest, and polls up to 100 times for BtnChapter1. After that it calls OnLoadScene(stage, trial), waits a flat 0.2 s, polls up to 400 frames for Save.InGame, asserts it and returns Gm. Playing calls ToStage and clicks BtnSkipStory if it is shown. It then picks Saltoo on the StartRolePage or clicks BtnClickToStart, waits 0.5 s and asserts the game is active. The heroes and items test classes have near-copies that differ in small ways. The heroes copy takes a tv flag, sets progress without Math.Max, and sets InGame to false by hand before polling. The items copy returns m_GameManagerControl.

The cause is plain duplication. Each of these test files carries its own copy of the routine, changed a little. So a fix to the load wait, or a new need like TV mode, has to be made several times, and the copies already behave differently. I am moving the whole path into World as public steps, each building on the last. ToLoginPage does the reset, the save and the boot, and takes the tv flag; it keeps the Math.Max clamp, which this file already relied on. MenuShown holds the chapter-map poll. ToMenu logs in, asserts the Menu scene and returns the MenuUI. ToStage loads the stage and returns what Loaded returns. Started does the hero choice or the start-page click. This file also needs World.Playing(stage, skipStory, trial), which clicks past the story card before starting. I still need to write that in World, next to Started.

I could keep ToStage as one fat helper with flags, but the heroes tests only want Started(ToStage(...)), and some tests want to stop at the menu or the login page. Small composable steps serve all of them. Skipping the story card has to stay optional. AStoryCardOpensOnceAndSkipEndsIt calls ToStage twice with the same prefs file. It checks that the card shows "Start1" the first time and nothing the second, so ToStage itself must never touch BtnSkipStory. AZoneEnteredBeforeTheStartWaitsForItAndSectionsOpenWalls also needs a loaded but unstarted stage.

The load wait is the delicate part. Forcing InGame to false, as the heroes copy did, writes over game state. The fixed 0.2 s sleep only guesses how long the old flag lingers. Loaded first waits up to 100 frames while InGame is still true, then up to 400 frames for it to become true, and returns Scenes.m_GameManager. That covers a load that has begun or is about to begin. It should also work from a stage that is already running, as in the Moon test, where a second point loads the boss stage.

The usings move too. The World file becomes the single place that declares global usings for System, the collections, IO, Linq, UnityEngine, SceneManagement, UI and Xunit. So this file's using block goes, and the heroes and items files drop theirs as well. The heroes file keeps UnityStandardAssets.CrossPlatformInput, since that one isn't made global. Every call site here switches to World.ToStage or World.Playing(stage, skipStory: true), and the trial test passes trial: true by name.

The existing tests are the check, and they should pass unchanged in meaning. The story-card test pins that ToStage leaves the card alone and that the per-prefs skip flag persists. The Playing-based tests pin that a started stage has IsGameActive true. The trial-end test pins that the trial flag still reaches OnLoadScene. The heroes tests on 120003 pin the Saltoo choice path in Started.